The custom report screens never load the reports a user has picked. The filter passed to the report query is a fixed list of Chinese menu names with the IDs glued to the end, so it is not a valid condition. Previously chosen reports should come back, both when the report list loads and when the stored report IDs are read back.

In two places the code builds the condition for biz_CustomReport.Query_osByCond. When _reportIDs is not empty in the loading code, and again in the code that works from a reportIDs argument, the condition is a fixed comma-separated string of module names ("进销存基础资料,采购管理,…,系统工具") with filter_IDs(...) appended right after it. That text is not a WHERE condition. The query probably fails or matches nothing, so os_CustomReport comes back null and the null branches run every time. The string looks like a menu list that was pasted in by mistake.

The fix in both spots is to build "ReportID in (" + filter_IDs(...) + ")". This relies on filter_IDs returning a clean comma-separated list of IDs, which I still need to check. Empty input is already handled: one site skips the filter when _reportIDs is "", and the other returns "" early. Other files are moving from generic handlers to biz_Operator and new column names such as 操作员ID, so these query conditions should match the real column names. I would test that a stored list of IDs returns exactly those reports, and that a single ID works too.